The map control assumes every tile is 256 pixels on each side. It uses that value both when sizing the composite bitmap and when placing each tile on screen. Tile sources with a different size, or with non-square tiles, are therefore laid out wrongly. Sizing and placement should follow the configured tile dimensions so that other tile sources render correctly.

Two places hardcode 256. The composite bitmap is built as 256 times the clamped column span (numRowEnd - numRow + 1) by 256 times the row span (numColEnd - numCol + 1). The per-tile draw offset adds mapTile.Row * 256 to X and mapTile.Col * 256 to Y, on top of the centring term width / 2 - projectPixelCenter.X. If a tile source is not 256 square, the bitmap comes out the wrong size and tiles overlap or leave gaps. I want both places to use tileWidth for horizontal quantities and tileHeight for vertical ones. Keeping the two dimensions separate costs nothing and handles rectangular tiles. Row feeds X and Col feeds Y, so the width goes with Row and the height goes with Col.

Nothing else in this file changes. tileWidth and tileHeight need to exist as fields or properties elsewhere and default to 256, so current behaviour holds. That still needs a look, as does the projection code that produces projectPixelCenter and the tile indices, since it probably also assumes 256. The nearby comment saying the bitmap is taken in multiples of 256 also becomes misleading. A test should set a non-256 tile size and check the bitmap dimensions and the computed tile offsets.